When a tax code is loaded along with its consolidated children, the list of child codes used for calculation stays empty unless something fills it by hand. Calculations over consolidated codes therefore miss their children. The children that were loaded should show up in that list automatically.

Right now ChildrenCalculationCollection is a NotMapped auto-property that starts as a new empty List<ITaxCode>. Nothing ties it to ConsolidatedChildren, so a code read with its consolidation links still reports no calculation children. I want it to derive from ConsolidatedChildren by default and still let callers assign it. So I'll give it a private backing field: the getter builds the list lazily from ConsolidatedChildren, taking each link's Child cast to ITaxCode, and the setter just stores the value.

Links whose Child wasn't loaded have a null Child, and I'll skip those so the list holds only real codes. The list is cached on first read, so children loaded after that won't appear unless someone sets the property. The getter also assumes ConsolidatedChildren is not null, which I still need to confirm. Tests should check that loaded children are included, that null children are skipped, and that an assigned list replaces the derived one.